The column's type is read through a property called `Type`, which we want to retire in favour of the clearer name `ColumnType`. Every place that adds a value to a column still reads `Type`, including the TimeOfDay value check. These callers need to move to `ColumnType` while keeping the same accept and reject rules and error messages.

When a TimeOfDayValue is added, the code looks up the column by key through the parent's `Columns`. It accepts the column only if its type is TimeOfDay or Mixed and its aggregation is Single. Otherwise it throws an ArgumentException whose message names the aggregation or the type. The type check and its mismatch message read `col.Type`. The same reads of `.Type` appear in the binary, boolean and double add paths, so this is a rename across every value-adding method. It is not a local fix. I am switching each read to `col.ColumnType`, both in the condition and in the type-mismatch message. The logic stays the same, including the use of `Or` rather than `OrElse`.

Since `Type` is a very general member name, any caller I miss will probably still compile only if the old property lingers. Whether `Type` is kept or removed on the column class still needs a look. A test should pin down three things: a TimeOfDay column and a Mixed column with Single aggregation both accept the value; a List-aggregated column throws; and a column of another type throws with the type name in the message.